The UI-driven tests for the trade app cover only happy paths. There is nothing checking that the forgot-password flow refuses an unknown user name, or that a password change with the wrong current password is rejected. The address screens are only partly covered. No test touches the ship-from tab. Nothing checks that a duplicate address name is refused or that the last payee address cannot be deleted. The address-list checks are loose and would pass on the wrong row. I want these refusals and the second tab covered, with exact alert texts, so regressions in validation show up.

The test class drives the app through an `AppHost` with text commands such as "click", "type", "tap", "pick", "select" and "menu". It then asserts on `app.Screen`, `app.Alert`, `app.Page` and on `GlobalData.currentUser`. `Addresses_ListAddEditDelete` lists addresses, adds "Cabin", edits its city to Canton, and deletes it. But its list checks only test that "Home" or "Cabin" appears somewhere on the screen. That would still pass if the row landed at the wrong index or showed the wrong street. It never switches tabs, so the ship-from list is untested. No test looks at refusal paths for passwords or addresses.

First, a password test. From the login page I tap `LabelForgotPassword`, enter "nobody99" in `Entrty_UserId` (the control name is misspelled, so I type it exactly), and submit. I expect the alert "Error: No account has the user name nobody99.". After answering Ok I should still be on `EnterVerificationCodePage`. Then I go back, log in with a fresh account and open Change Password. I give a wrong current password with matching new ones. The alert should read "Alert: The current password is incorrect.", and the page should stay `ChangePasswordPage`. Checking the page type matters, because an alert that still navigates away would be a bug.

Second, the address tests need the same add sequence several times. I'll pull it into a static helper on the test class. It clicks Add, fills the seven entries with the name and city as parameters, taps `state_grid`, picks state 34 and clicks Save. It returns the result of the Save command. I'm assuming `Do` returns the resulting screen text. Probably it does, since the list-page assertion relies on that, but I need to confirm it. Returning the screen lets callers assert inline. I'd rather not add a general helper to `AppHost`, since this sequence is specific to the address form.

With the helper, the list test gets tighter. The initial list must contain "0: Home | 3 Oak Lane". After adding Cabin it must contain "1: Cabin | 9 Pine Road", which pins both the index and the street. The edit and Canton check stay. Then I switch with "tab 1" and add "Lodge" in Toledo. It should appear as "0: Lodge | 9 Pine Road", and `ShipFromAddressses.Single()` should have city Toledo. Selecting `sflist 0` and deleting should empty that collection. This suggests the ship-from tab has no "last one must remain" rule. I check only what the app does, not whether that rule should exist. Back on tab 0, deleting Cabin leaves a single payee address, which the test already asserts on the data as well as the screen.

A separate test covers the address refusals. Adding "HOME" on a fresh account must be refused as a duplicate: "Alert: An address with this name already exists.". Since the seeded address is "Home", the match is case-insensitive, and the test pins that down. After answering OK I go back to the list. Deleting list 0, the only payee address, must give "Alert: At least one address must remain; it cannot be deleted." and leave exactly one payee address.

Edge cases to keep in mind: the alert answer text differs between "Ok" and "OK". That probably has to match the button captions, so I need to check that `AppHost` accepts each one as used. Each test builds its own account through `NewAccount()`, so the indices are predictable and the tests don't depend on each other. No production code changes; only this test file does.